When the building view list is updated incrementally, a view that has no section control throws the rendered list out of alignment. Controls then end up in the wrong positions or get dropped, unlike a full rebuild. The incremental update should produce the same ordering as a full rebuild.

The incremental path walks buildingViews and the rendered entries together with one shared index. Each pass either accepts a match, moves or inserts the wanted view at index, or drops a surplus entry. When a never-rendered view has no Section.View control, the code inserts nothing but still moves index forward. After that, index counts a slot in buildingViews that has no rendered counterpart. Every later comparison is off by one, so matching views look misplaced and get moved, or surplus entries are wrongly removed. The full rebuild earlier in the method already leaves such views out, according to the new comment's reference, which is why the two paths disagree.

Rather than adding skip logic at every branch of the loop, I filter buildingViews once before the walk. I drop null views, views with a null Section, and sections with a null View. That way index means the same position in both lists. The null check in the insert branch stays as harmless defence, but its comment about skipping no longer holds, so I trim it. A test should mix in views without controls and check that the incremental result matches a full rebuild.